The EBT custom flow only works with the regular device interactions. Standard user devices have no EBT PIN prompt or cash-back confirmation. Cash-back confirmation should also follow the card data actually read, chip or not, rather than a separate EMV flag, so EBT cash back behaves consistently.

Right now the EBT other-amounts step confirms cash back only when TransactionData.IsEmv is set. Otherwise it logs a warning and leaves the amount alone. That flag is separate from the card data, and the two can probably disagree. I'd rather decide from what was read, so I test whether TransactionData.CardData is IIccCardData. A null or swiped card then falls through to the warning, and so does a fallback swipe of a chip card. That matches the existing comment that cash back is confirmed only for EMV. The warning text mentions FSA, which seems odd here, but I'm not changing it now.

For standard user devices I add a matching pair of methods. The PIN step logs and stores the result of GetEbtPinAsync in CardPinData. The other-amounts step applies the same ICC rule but calls StandardConfirmCashbackAmountAsync. The pipeline's dispatch to these standard variants still needs a look. Tests should cover three cases: ICC card data triggers confirmation in both variants, swiped or null card data only warns, and the standard PIN step fills CardPinData.